The HashedList tests, like other tests in this suite, still rely on the ExpectedException attribute. It no longer fits the NUnit setup the suite is moving to, so these tests need another way to assert their ArgumentException. Each test should still check that HashedList rejects a non-string key and rejects a duplicate value.

Right now TestIntKeyException and TestUniqueValuesException each carry ExpectedException(typeof(ArgumentException)). With that attribute the test passes if anything in the method body throws ArgumentException. The suite is moving to newer NUnit, as the switch from TestFixtureSetUp to OneTimeSetUp elsewhere suggests, so the attribute has to go.

I'll move to Assert.Throws<ArgumentException> and wrap only the call that should fail. That also makes the tests stricter. In TestUniqueValuesException the first Add("1", "1") now runs outside the assertion. If it threw ArgumentException, the test would fail, where the attribute would have let it pass. So only the second Add with a duplicate value counts.

In TestIntKeyException the lambda holds the single IDictionary.Add(20, 20) call. Assert.Throws wants the exact type, not a subclass, so if HashedList throws something derived from ArgumentException this needs a look. Probably Assert.Catch would be the fallback.

The same conversion applies to the ParseHelper and DatePattern exception tests.